Third-party login replies set the phone-bound, email-bound and password-protection flags as text. Today only the exact text "True" counts as true, so a server that sends "true" or "TRUE" makes these flags read false. The flags should read true whatever the case, and a test should cover this.

ThirdLoginResult stores bind_phone, bind_email and password_protected as strings. IsBindPhone, IsBindEmail and IsPasswordProtected compare those strings to bool.TrueString with ==, which is an exact, case-sensitive match against "True". JSON backends usually send lowercase "true", so a user with a bound phone probably looks unbound to the client. I could change the fields to real bools, but they arrive as quoted strings, and DataContractJsonSerializer would not read a quoted string into a bool. The smallest fix is to keep the string fields and compare with string.Equals using StringComparison.OrdinalIgnoreCase. A null string still gives false, and so does "false".

In the test I deserialize a JSON reply with DataContractJsonSerializer. It sets bind_phone to "true", bind_email to "TRUE" and password_protected to "false". The test asserts the first two read true and the third reads false. This checks the property-to-field mapping as well as the case handling.